The battle tests and the raid boss tests each carry the same block of code that plays out a fight by tapping every player commander each turn until the battle ends. It is copied word for word, comment included, so any change to how the commanders are tapped, or to how long each turn waits, must be made twice and can drift. The loop should exist once, in the battle test class, where both tests can share it. Both tests should keep playing the fight exactly as they do now and keep asserting a player win.

Right now the battle test in BattleTests and the raid test in RaidBossTests both do the same thing after WaitForInput. They get the private touchEnabled field of BattleCommanderSelector by reflection. Then, for up to five turns while GetBattleProgress() is still OnGoing, they go through every BattleCommanderSelector whose name starts with "player_character". For each one they set the touch flag to true, send a pointer down and a pointer up with a blank PointerEventData, and call OnClick. After each turn they call Engine.Run(3000, ...) until the progress leaves OnGoing. The only real difference is the battle model they poll: pve in one test, raid in the other.

RaidBossTests already reaches into BattleTests for WaitForInput. So the natural home for this code is a second internal static helper next to WaitForInput, which takes the BattleBaseModel to poll. A shared base class or a new utility file would also work. That is more structure than one loop needs, though, and it would break the pattern the raid test already follows. The helper keeps the same turn bound and the same wait arguments. It can take the base model type because both pve and raid are polled through GetBattleProgress only. Both callers keep their own PlayerWin assertion after the call, because that check is what each test is about.

There are two small differences to handle. The raid file uses the imported BindingFlags while the battle file spells out System.Reflection. I will use the fully qualified form inside BattleTests. In the raid test, the reflection lookup happens before WaitForInput, and after the move it happens after it. That should not matter, because it only reads type metadata. I also need to place the new summary comment carefully. Dropping it between WaitForInput's existing summary and that method would leave WaitForInput without its own doc comment. That placement is easy to get wrong and worth a second look. The old inline comment about tapping moves into the helper's summary.

No new behaviour needs testing. The two existing tests are the check. Both should still reach PlayerWin within the five turns. The battle test should still see the gold gain of 100, and the raid test should still see the boss result screen that follows.